Response status codes are written as bare numbers throughout the operation classes: 1000 for success, 1001 for failure. The account manager compares against 1000 to decide whether to go on and add the default Google network account. It also sets 1000 or 1001 in the enable, already-exists and insert paths. The plan, unit and PV analysis operations do the same. A mistyped value would compile without complaint, and a reader has to remember what each number means. Every status assignment and check should refer to one named definition of success and failure. The values sent to clients must not change.

Right now the account-adding code sets resp.status to 1000 or 1001 as literals. In AddAccountV2, resp.status is compared with 1000 after the Google search account is added. That decides whether a default Google network account is also added, and respGoogleNetWork.status is compared with 1000 again afterwards. The enable-existing path sets 1000 when the update affects rows and 1001 otherwise, with error 5004. The already-exists path sets 1001 with error 5001. The insert path sets 1000, or 1001 with error 5003. The same literals appear in the plan, feed plan, DSP plan and unit operations and in the PV analysis responses. Some of those have comments that explain the numbers instead of the code saying it.

The problem is duplication of meaning, not a wrong value. Each literal holds an unwritten agreement with clients. A typo like 1010 in a check would quietly send a successful search-account add down the failure path and skip the network account, and nothing would flag it. So I want one place that names these values, Constants.ResponseStatus.SUCCESS and FAIL, and every site referring to it.

I'm choosing constants on a nested class over an enum. The status field is presumably an int on the wire. An enum would force casts everywhere, or a change to the response contract type, and that risks altering serialization for existing web service clients. Named constants keep the field type and the emitted numbers exactly as they are. The constants have to equal 1000 and 1001, because clients and any stored or logged statuses depend on those numbers. If they are declared const, the compiler substitutes the values at each use site, so behavior stays the same. I'll make sure the Constants class is reachable from the operation namespace without new using directives breaking anything.

Edge cases: the error codes such as 5001, 5003, 5004 and 2202 stay as literals in this pass. They are a different concept, and folding them in would widen the change. Control flow must not shift. The AddTask failure after a successful insert still only logs and still reports success. The existing odd logging of success at Error level stays as it is. The ambiguity the plan-operation comments point out remains: a thrown failure and an all-failed batch both report the failure status, and only the 5054 error entry tells them apart. Renaming the numbers doesn't resolve that, and I won't pretend it does. getRetCode probably also returns these numbers somewhere, and that still needs a look.

Beyond the account manager, every operation class that assigns or compares 1000/1001 needs the same substitution: plans, feed plans, DSP plans, units, PV and keyword PV analysis, plus the other files not yet touched. I'll search the project for remaining 1000 and 1001 literals on status fields so none are left mixed. I'll be careful not to replace unrelated 1000s such as timeouts or limits.

Tests should pin the wire values. One asserts SUCCESS is 1000 and FAIL is 1001. Then for AddAccountV2: a new account gets success status and a value list with one account; an existing live account gets failure status with error 5001; a failed enable update gets failure with 5004. A plan operation that throws should return failure with its specific error code. Comparing serialized responses before and after would confirm clients see nothing different.